When a calibration list is imported from a file, the Yes/No question reads "Import the linked items too (Yes) or only the chosen table (No)?". That does not tell the user what Yes actually brings in. The prompt should say plainly that Yes imports all the file's calibration lists, meaning values, curves, maps, cuboids and shared axes, while No imports only the chosen one.

Today the import flow in ImportExportTests picks a file, answers "No" to the single message box and completes with the device. It then checks that only IDLE_SPEED and MAX_SPEED land under the MAIN calibration type, with MAX_SPEED at 4 bytes. The behaviour is fine, but "linked items" and "table" are vague wording. A user can't tell that Yes covers every list kind in the file. The fix is to change the prompt text where the importer shows it, which probably lives in the calibration importer code and still needs a look. The Yes and No meanings stay the same: No imports only the chosen list.

I'll keep the question as one Yes/No prompt rather than adding a choice dialog, so existing answer helpers such as AnswerMessages keep working. The test should pin the exact new text: "Import all the calibration lists of the file (values, curves, maps, cuboids and shared axes) (Yes) or only the chosen one (No)?". It should also keep asserting that answering No imports only the chosen list's rows. Any other tests or localized resources that quote the old string need updating too.